The phase-one tutorial's tap targets cannot be hit by a real touch. These are the town hall to drag, the wood in the material bar, the building menu's button and the dummy battle's background that feeds the sling. They have no collider and no set place in the world. The tutorial tests get past them only by sending OnMouseDown, OnMouseDrag and OnMouseUp straight to the objects. The targets should sit where the main camera shows them and catch presses through the normal input path. Then the tests can drive the tutorial with simulated mouse input, the way a player would.

Right now the scene setup makes each tutorial target with only a subMethods component. It sets selectMethod and phaseOneHnadler, and for two of them it also sets woodselector or build. Nothing gives them a collider or a position. The engine's mouse dispatch therefore has nothing to hit, and the only way to trigger them is SendMessage. That hides whether the targets are reachable at all.

I'll give the Target helper a position and a collider size. It will add a BoxCollider2D next to subMethods, move the transform there and size the box. The VIP slider handle in another part of the scene gets the same treatment. I'm not adding colliders somewhere else or pushing input into subMethods by hand, because this way the test goes through the same path a player uses. The camera is orthographic with size 100 and sits at x=144. I place the targets relative to the view the main camera shows. The town hall target goes at (20, 20) with a 40x40 box over the tutorial castle's town hall. The wood target goes at (140, -80) and the build button at (-140, -80), each 20x20, near the bottom of the view, middle and left. The battle background goes at (-344, 90) and is 400x225 so it covers the whole view and can hand a pull to the sling. Every target gets z = -1.

The tests have to change with this. Drag should take only world points and set the mouse, letting the frame deliver the messages. A tap is then a drag whose start and end are the same point. The town-hall drag should start a little above the hall's position (+10 in y) so the press lands inside the box. Shoot probably no longer needs the background object passed in. The test should still check that the town hall ends at 1472, that state 5.4 shows after the build tap, and that state 8.4 shows within four shots.